A failed run opened by RunStart seems to count twice toward the learner's error count. That pushes the count up too fast, so hint feedback tied to the failure count changes too early. Each failure should be counted exactly once.

In the IDE event handler, `waitRunningResult` marks a run opened by RunStart. The comment says such results are tracked and counted, and that the flag is cleared afterwards. After that tracked block, a `RunFailed` notification always runs `_currentErrorCount++`. So for a tracked run the failure is probably counted twice: once inside the tracked block and once in the `RunFailed` branch. I still need to confirm that the tracked block really touches `_currentErrorCount` or counts the failure in some equivalent way. Because the flag is cleared inside that block, the `RunFailed` branch can no longer tell whether the run was tracked.

My fix is to save the flag in a local before the block runs. Then `RunFailed` only increments when the run was not already counted. I don't want to drop the increment entirely, because failures that arrive without RunStart, or repeated result events after the flag is cleared, still need to be counted. Counting more than once makes the hint logic, which depends on the failure count, react too soon. A test should check two cases: RunStart followed by RunFailed raises the count by one, and a RunFailed with no preceding RunStart also raises it by one.